The V10Preview1 and V10Preview2 extension and integration code names server types from the CashServer.Services.Data namespace by a partial name, CashServer.… The same code elsewhere already writes Brarovo.CashServer.Services.Data.… in full. These short names depend on how the compiler resolves a bare CashServer from inside the IxteMex.Api namespaces, which is fragile and could bind to a different namespace. Every reference to server types should name them unambiguously and consistently. The conversions must behave exactly as they do today.

ToApiPaymentSplitMode does no real work itself. It indexes ServerPaymentSplitModeToApiPaymentSplitMode, which maps the server's None, Equal and ByGuest to the API's Default, CuisineType and Guest. Any server value not in that table throws KeyNotFoundException. The parameter type, the dictionary's key type and the three keys all spell the server enum as CashServer.Services.Data.PaymentSplitMode. Within the same set of files, the e-invoice handler registration already writes Brarovo.CashServer.Services.Data.VatInvoiceOrderItem next to the short CashServer form of PaymentSplitMode. So the two styles sit side by side, and the short one only works as long as name lookup keeps landing on the intended namespace.

I want to write the full Brarovo.CashServer.Services.Data prefix wherever the short form appears. That covers this payment-split mapping, the kitchen cooking-mode and selection-mode tables, the document-type table, the card search-scope mapping, the stop-list user parameters and the handler signature. I prefer this to adding a using alias or a using directive, because an alias would add yet another spelling. A full prefix is also what the neighbouring code already uses.

The mapping entries stay exactly as they are; only the qualification of the server type changes. Some pairings look odd, for example Equal going to CuisineType, but that is outside this task. A test should convert each of the three server modes and check that it gets Default, CuisineType and Guest as before. It should also check that a server value missing from the table still throws KeyNotFoundException. The main check, though, is that the whole project still compiles after every reference has been switched.